The backstage agent-list control still refers to the old Lanvoza.Controls, Lanvoza.CoreService, CoreService.Security and Enumerations namespaces. Those types now live under Lanvoza.Web.Controls and Lanvoza.SystemServices, so the control must compile against the new layout and keep listing agents as before.

Right now this control imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. When it binds the agent grid, it types the result of MemberManager.GetAgents as RecordSet<int, Lanvoza.CoreService.User> by full name. The web controls have probably moved to Lanvoza.Web.Controls, and the core service, security and enumeration types have been folded into Lanvoza.SystemServices. So the old imports and the fully qualified User no longer resolve. The same update is needed across the other backstage controls, including the member list, which has the identical GetMembers binding.

I replace each old using one for one, which keeps the edit mechanical and easy to match across files. Three of them collapse into repeated Lanvoza.SystemServices lines. That is redundant and the compiler will only warn about it; the lines can be merged later. The explicit Lanvoza.SystemServices.User has to be spelled out because the bare name could be ambiguous. A check should confirm the project builds, that the agent grid still binds and sorts, and that the pager's total pages still come from the record count.